Several method names in the code are misspelled: the accessor that returns an output's solo bitmask is called GetSoloFrags, and other names such as WindowOpend and ConnectionSteteChanged have similar typos. The names should be spelled correctly, with callers and doc comments updated to match. Behaviour must not change. The fix matters because misspelled names make the API harder to search, read and call correctly.

In this file, GetMixerInputSoloFlags and GetMixerPlaybackSoloFlags call GetSoloFrags on the Output for GetMixerSection(). The doc comment above the solo setter also names GetSoloFrags when it explains why the unit's Solo value and the solo flag set are written together. The method itself returns the soloFlags bitmask, so the correct name is GetSoloFlags. That name also matches the field and the wrappers here, which already say "SoloFlags". I'm renaming the method outright rather than keeping the old name as a forwarding alias. These types seem to be used only inside the app, so a second name would just keep the typo alive.

Beyond this file, the method definition is renamed in its own class. The same sweep corrects WindowOpend to WindowOpened and ConnectionSteteChanged to ConnectionStateChanged along with their call sites. I still need to search the whole project, including any XAML or reflection-based binding, for leftover references to the old spellings. The compiler will catch direct calls, but not string references. This is a pure rename, so behaviour stays as it is. A test only needs to confirm that GetSoloFlags returns the same bitmask as before, for example 0x5 when channels 0 and 2 are soloed.